The file URL resolver (IHttpUrlResolverService) misbehaves in two cases. Outside an HTTP request, GetFullUrl should return the path unchanged. GetLocalPath should recover "usr/pic.png" from a file URL the browser resolved below a page, such as "/page/~/P:port/usr/pic.png". Without this, background code and links on nested pages break.

Inside a request, GetFullUrl turns "usr/pic.png" into "~/P:{port}/usr/pic.png", and that URL serves the file. Two cases need a look. With no HttpContext, as in a scope built straight from app.Services, the resolver probably relies on the request to build the prefix, so it may fail or emit a bogus one. GetLocalPath probably only recognises the "~/P:…" form at the start of the string. When a relative link sits on a page below "/page/", the browser puts that page path in front of it, and the lookup then misses.

I want GetFullUrl to fall back to the plain relative path when there is no request. GetLocalPath should find the "~/P:" marker anywhere in the path, not only as a prefix, and return what follows it. The test should create an async scope outside any request and pin both results to "usr/pic.png". The existing in-request assertions should keep passing.